Cells written through the wrapper with a requested data type, such as Number or DateTime, end up stored as plain text in the saved workbook. Now that we are on ClosedXML 0.105, the requested type should actually be applied to the written value.

Both the single-cell setter and SetSingleRowData call cell.SetDataType before writing anything. Then the switch on the type passes the string through SetValue unchanged in both branches. Under 0.105, SetDataType is no longer ClosedXML's own. It now converts whatever value the cell already holds, and it leaves a blank cell alone. So calling it first does nothing on a fresh cell, and the string written afterwards makes the cell Text. I could convert the string myself in each switch branch, but that would duplicate the conversion logic. Calling SetDataType after the value is in place lets that existing conversion handle it, so I only move the call in both methods and update the comment.

There are some edge cases. Text requests find the cell already Text and are left unchanged. A string that can't be read as the requested type now makes SetDataType throw an ArgumentException rather than being kept as text. I still need to check whether callers expect false instead. Tests should reopen a saved file and check that "42" requested as Number comes back numeric, that a date string becomes a DateTime, and that Text stays text, for both the single-cell and row paths.